When the city finishes loading its currency data, a player who is low on energy gets no prompt, even though an energy-low popup exists. Show that prompt once the city loads. Also count how many ads the player watches each day, not only when they last watched one, so later logic can limit ads per day.

When the currency data arrives, CurrencyManager sets the energy progress circle to Energy/MaxEnergy and then moves on to the backpack. Nothing looks at whether energy is low. I want to start the checkEnergyLow coroutine right after the circle is updated, so the check runs with the freshly loaded values. A coroutine rather than a direct call lets the popup wait until the scene has settled. The HasShownEnergyLowPopUp flag, which the new city tests reset, probably keeps it from showing more than once. Tests should pin down that Rome loads with the EnergyLowPopup scene registered, and whether that popup opens depends on the energy level.

AdSeen only stores the ticks of the last ad. I am also keeping a per-day counter in PlayerPrefs, keyed by "AdsCount_" plus year, month and day, incremented from 0 by default. Because month and day are not zero-padded, the key format still needs a look before anything depends on it. A test should confirm that two AdSeen calls on the same day give a count of 2.